Under Mono on Linux, the app cannot open anything from its menus, buttons or links. This covers the help file, the vendor web pages, the support and download pages, the mailto link in the About box, and the "Ranking Report" and "Ranking Database" folders that should appear after an export or a finished run. Each of these actions fails with an exception instead of handing the target to the desktop, the way Windows does. All of them should open in the user's default viewer. Separately, the update check's database connection string is hard-coded. It should instead be read from the application's configuration under the key UpdateServer.

Right now every place in Form1 that wants to open something calls System.Diagnostics.Process.Start with a bare string. That includes the help menu opening DBPATH + "\prac.chm", the buy-now and home pages, the support page (MenuItem9 and MenuItem10 open the same one), and the download page offered after the version check. Many other forms do the same with REPPATH & "\Ranking Report" or with plain Process.Start. On Windows this goes through the shell and works. Under Mono, Process.Start(target) does its own shell-execute emulation. That code finds xdg-open but never actually runs it, so the call throws and nothing opens.

I want one small helper in Module1, ShellOpen, that starts xdg-open directly with UseShellExecute set to False. The target is wrapped in double quotes so it arrives as a single argument. That quoting matters because "Ranking Report" and "Ranking Database" contain spaces. A target that itself contains a double quote would still split badly, but none of the current call sites build one. I considered passing a ProcessStartInfo with UseShellExecute True, but that is exactly the broken Mono path. Inlining xdg-open at each site would copy the same line into two dozen handlers across several files, so one shared routine is better. Every call site then just swaps Process.Start for ShellOpen, including the About box, FormLicence, the help button, and all the report and export handlers in the other partial Form1 files.

While I'm in MenuItem8_Click, I'm moving the update-server connection string out of the source and into ConfigurationManager.AppSettings("UpdateServer"). The project probably needs a reference to System.Configuration, and the app config needs that key. That still needs checking. If the key is missing, AppSettings returns Nothing and conn.Open fails inside the existing Try. What the Catch then does is worth a look.

A test should pin down that ShellOpen builds a ProcessStartInfo whose file name is xdg-open, whose arguments are the quoted target, and whose UseShellExecute is False. It should also confirm that a path containing spaces reaches xdg-open as one argument. For the update check, it should confirm the connection string comes from the UpdateServer setting.